Several methods in LanravanActions name a local variable `temp`, and it holds quite different things from one method to the next. In the two subset-loading blocks it is a PresItemInfos request descriptor. In the page-selection loop it is an ItemsObj cast. In the subset-caption lookup it is a master dimension. Anyone reading or reviewing this code has to work out each time what `temp` stands for. The locals should have names that say what they hold, so the logic can be followed at a glance. Behavior must stay exactly the same.

Today four separate scopes in LanravanActions declare `var temp`. Two of them build a PresItemInfos with a SubsetID string and ItemSource set to InternalListField. Each then copies subset.DimId.ViewId onto it and passes it to _wcfConnector.CallGetPdfSubsetElements. The third casts starObj.ItemsObj to ItemsObj and checks whether its StarDim's DimId.MasterId matches element.TempSmallDimID. The fourth asks _starMainPage.MetaData.Dims.GetDimByMasterId for the dimension behind a StarSubset and copies its Caption into action.DimCaption and action.StringParam1. The code works. The trouble is only that the one generic name hides four unrelated roles, and in the caption case it even hides the intent the nearby comment describes, which is to send the dimension name rather than the subset's.

I intend to rename each local for what it is: `itemInfos` for the PresItemInfos descriptors, `itemsObj` for the cast result, and `masterDim` for the looked-up dimension. I considered a single shared better name, but the four uses have different types and meanings, so one name for all of them would only repeat the problem. I am also not pulling the duplicated PresItemInfos construction into a helper. That would go past a naming cleanup, and the SubsetID formats differ slightly between the two sites, one using the pageIndex local and the other presPageIndex.

Each rename stays within its own block, so there is nothing to shadow and no other member is affected. I still need to check that no outer scope in those methods already declares `itemInfos`, `itemsObj` or `masterDim`, since C# rejects a local that clashes with an enclosing one. In the selection loop the line after the condition still recasts with `(starObj.ItemsObj as ItemsObj).Text`. I leave that alone so this stays a pure rename.

Nothing outside this file should need to change, because these are locals. Since behavior is meant to be identical, a test should pin it down: the subset-element requests carry the same SubsetID and ViewId, the page selection still sets Text and SelectedElement when the MasterId matches, and a StarSubset source still yields the master dimension's caption in both action fields. Existing coverage of these paths should keep passing unchanged.